Undo grouping for editor actions is handled inconsistently. Some are wrapped at the button or menu handler, and others handle undo in the controller. Rerouting selected connectors should reliably become exactly one undo step, whichever way it is triggered, so users can undo it cleanly.

Today both the reroute button and the "Reroute Connectors" menu item call WithUndo(Controller.RerouteSelectedConnectors). The undo grouping therefore lives in the form's handlers, not in the action. Any other caller of RerouteSelectedConnectors gets no grouping. Reroute All is already wired as a plain call. I am moving undo handling into the controller side, the same way the SetArrowHeadToSelected extension now opens a list with GetNewUndoCommandList and closes it with ExecuteUndoCommandList. Once RerouteSelectedConnectors records its own undo step, keeping WithUndo here would probably nest or duplicate the grouping. So both handlers should call the controller method directly.

I still need to confirm that RerouteSelectedConnectors really opens and executes its own command list. If it doesn't, removing WithUndo would silently lose undo. I should also check other WithUndo call sites for the same overlap. A test should check three things: one reroute from either entry point adds exactly one undo entry, a single undo restores every selected connector's route, and an empty selection adds no stray undo entry.